The same side-by-side border drawing exists twice: `BorderedLabel` and `ColorSwatch` each paint their chosen left, top, right and bottom edges with their own copy of the code. The swatch version keeps wide pens inside the rectangle. The label version assumes a one-pixel pen. The drawing helpers also carry a private pixel-scanning routine that duplicates a general bitmap check. I want one shared way to draw chosen border sides that both controls use, and one shared transparency check. On-screen output must stay pixel-identical, so future fixes to border drawing happen in one place.

Today `BorderedLabel.OnPaint` draws each selected `eBorder` side with a plain pen at the client rectangle's edges, using `Right - 1` and `Bottom - 1`. `ColorSwatch` does the same thing with a pen of `_borderWidth`. It shifts each line inward by half the width so a thick stroke is not clipped at the edges. The two bodies differ only in that half-width offset. In the helper class, the background-shrinking code trims the bottom and right edges by calling a private `IsLineEmpty`. That function walks a row or column with `GetPixel` and reports it empty when every alpha is zero.

I'll move the swatch's version into a public static routine on `GraphicsHelper`, since it is the general one. The half-width offset comes from `(int)pen.Width / 2`. For the label's default one-pixel pen that is zero, so its lines land exactly where they do now. I considered a separate thin-pen overload, but it would just bring back the duplication. For the swatch, `_borderWidth` is an int, so truncating `pen.Width` gives the same half it computes today. The swatch only draws when `_borderWidth > 0`, so a zero-width pen does not reach the routine. Both callers keep their `using (Pen ...)` blocks and pass `e.Graphics` or `g`, the rectangle and their border flags. Each needs a `using QuataVik.FlexibleTreeView;` to reach the helper.

For the shrinking loops, I'll call an `IsRowOrColumnTransparent(index, isRow)` extension on the bitmap and drop `IsLineEmpty`. I still need to confirm that extension means exactly "every pixel has alpha 0" along the row or column. If it used a threshold, the computed size would shift. The loops themselves keep their bounds and the way they assign `s.Height` and `s.Width`.

Tests should check three things. A bordered label with each flag combination must render the same pixels as before. A swatch with a border width of 3, and another with 1, must produce lines at the same coordinates. The shrink function must return the same size for bitmaps with transparent trailing rows and columns, including a fully transparent one.